This parameter class reads its raw value by joining sub-IDs with "|" in its own copy of logic that the base class already has. The base helper only writes RawValue, so it cannot be reused here. The duplication should go, so sibling classes and this one always read values the same way.

Right now ReadFromDevice in this class reads MinValue and MaxValue from their source IDs. It then builds val by hand: with SubIdCount above zero it concatenates crawler.RawValue(ParaId, i) for each sub-ID with "|" between them, otherwise it takes the single SubId. Only after that does it hand val to the dispatcher. The base class's ReadRawValue does the same loop, but it assigns straight to RawValue. This class needs the string in hand before it goes to the dispatcher, so it could not use the helper and copied the loop instead.

I'll change ReadRawValue to return the string rather than set RawValue. This class can then just call it. The two simple subclasses that relied on the side effect need RawValue = ReadRawValue(crawler) so they keep their behaviour. Adding a second, returning helper beside the setter would keep the duplication in spirit, so I won't do that. The dispatcher path stays as it is; its uncaught failure is a separate matter. A test should check the joined form with several sub-IDs and the single-SubId form, both for this class and for the simple subclasses.